The 2-1-7-3 adjustment of acquisition periods handles split vacations wrongly. It gives one year per vacation record, counted from the admission, so when an employee splits a 30-day vacation into two parts, such as 15 days in July and 15 in December 2021, the second part is moved to the next acquisition period. Both parts should stay in the same period, and a new period should start only after 30 days of vacation have been taken. The test for this screen should cover that case rather than two whole vacations.

Lista_Ferias_PAQ loads the employee's tabreg rows with op1 = 3, ordered by data1i. For each marked row, it computes data2i and data2f as admission plus z1 * 12 months through admission plus (z1 + 1) * 12 months minus one day, where z1 is the row's position in that list. The position is the whole rule, so every record counts as a full year. That fits only when each vacation is taken as a single block of 30 days. A second 15-day part sits at position 1 and gets the second year, which is the error here.

I will count vacation days instead of rows. While walking the rows in gozo order, I keep a running total of days taken before the current row, as data1f minus data1i plus one, using the Julian conversion Data_Juliana already uses. The period for a row is that total before it, divided by 30 with integer division. The total must be read before the row's own days are added, so that the first part of a split and the part that completes the 30 both land in the same year. I considered grouping by the folha year or by the data2i already recorded. The recorded period is exactly what can be wrong, though, and split parts can fall in different payroll years, so days taken is the measure that follows the rule. Uneven splits such as 20 + 20 days will place the second part in the first period, because only 20 days come before it. Whether abono or sold days should count still needs a look. The doc comment needs updating to describe this rule.

The test should set up July 1–15 and December 1–15, 2021, with the December part wrongly recorded on the second period, plus a 30-day July 2022 vacation on the second period. It should mark "Gozo: 01/12/2021", expect the AJUSTADO message, and check that December moves to 20200106-20210105 while the other two rows keep their periods.